Receipts for sales with tax-inclusive prices are inconsistent. On a taxed line, the unit price shown is the shelf price including tax, but the line amount is before tax, so quantity × price does not equal the printed amount. Reprinting a finished sale from sale history is worse: it drops each line's tax rate, its own discount (as opposed to its share of a bill discount), and the tax-by-rate summary.

A reprint should match the receipt printed at the till, and on every receipt each line's price times its quantity should equal its amount. The receipt-design sample should follow the same rule.

At the moment, `SaleReceipts` builds each `FinalisedReceiptLine` from `line.Input.UnitPrice` and `line.Calculated.Net`. `FinalisedReceiptLine` documents `LineTotal` as the amount that adds up to the Subtotal. For a tax-inclusive line that amount is on a different footing from the shelf price, so the two printed figures disagree. The history store's reprint path has the same mismatch, using `line.UnitPrice` and `line.Net`. It also never sets `TaxRateScaled` or `OwnDiscount`, and it leaves `TaxByRate` unset. A reprint therefore loses the per-rate tax block and the line-discount detail that the live receipt had.

For the price, I want one rule that every producer shares. A static `PriceOf(unitPrice, quantity, lineTotal)` on `FinalisedReceiptLine` would keep the shelf price whenever shelf price × quantity, rounded half away from zero with the line-total rounding, already equals the amount. That covers untaxed and tax-exclusive lines, so they keep printing their familiar price. Otherwise it prints the amount divided by the quantity. A zero quantity keeps the shelf price, which avoids dividing by zero. I could always divide, but that would turn clean shelf prices into awkward decimals where nothing is wrong. Both `SaleReceipts` paths, the history store and the sample receipt in `ApplicationHost` should call this helper so they cannot drift apart. The sample also needs its taxed lines switched to the single-rate tax base with a matching price, so its lines add up to the Subtotal the way a real sale's do.

For the reprint, the data already exists in `sale_line_tax`. I will read it joined to `sale_line` for the sale, ordered by line number and component ordinal, and turn each row into a `SaleLineTaxFact`. The fact takes its name, its rate, a base of `net_e4 + discount_e4` and its amount. The rows are grouped per line uid. The line's `TaxRateScaled` is the sum of its component rates. `TaxByRate` then comes from `TaxByRateBreakdown.Group` over each line's gross and facts together with the stored tax totals. I still need to confirm that this base matches the one the live receipt groups on, because the test compares the two breakdowns directly. `OwnDiscount` should come from `MrpSavings.OwnDiscount(line.Discount, line.InvoiceDiscount ?? zero)`, so the bill discount's share is not counted as the line's own discount.

The edge cases are lines with several tax components, lines with no tax rows (the lookup just yields nothing), a null invoice discount, and quantities where dividing the amount does not come out even.

The tests should sell two tax-inclusive lines, at 16 % and at 5 %, with an amount discount on the first line and a bill discount on top. They then compare the receipt from `SaleReceipts.For` with `SaleHistory.Receipt` for the same document. Per line, the reprint's rates and own discounts must equal the receipt's. It must have exactly two tax-by-rate groups, and those groups must equal the receipt's. A second test asserts that on both receipts every line's `UnitPrice` multiplied by its quantity equals `LineTotal` exactly. That test also shows whether dividing by a quantity of 3 keeps enough precision for exact equality. A shared setup helper will launch the host, seed the shop, run payment and finalisation, and delete the folder afterwards.